When the main user view model is replaced, for example after a reconnect or fresh login, a closed tournament page's server listener never gets detached. It stays attached to the old user object. The listener should always detach from the same object it was attached to.

Right now WatchServer subscribes its onLine handler to App.objMainUserViewModel.CommandReceived. When the weakly held TournamentViewModel has been collected, the handler unsubscribes itself. To do that it reads App.objMainUserViewModel again. If the app has swapped that property for a new MainUserViewModel in the meantime, the removal runs against the new instance, where the handler was never added, so it does nothing. The handler then stays on the old instance for as long as that instance lives. If the property is null at that moment, the removal would probably throw.

The fix is to read App.objMainUserViewModel once, into a local, before building the handler. Both the subscription and the self-removal then use that captured object. The lambda already captures owner and itself, so capturing one more reference costs little.

This also means a page created before a user swap keeps listening to the old user, not the new one. That matches where it was subscribed. Whether pages should follow a new user is a separate question I'd need to check against how re-login is handled.

A test should create a view model, replace App.objMainUserViewModel, let the view model be collected, and raise CommandReceived on the original instance. After that, the original instance's invocation list should no longer contain the handler.